The module's constructor is hard to read because of redundant casts and explicit delegate wrapping. The host-name resolver hook builds a delegate object around a method that could be assigned directly. Every socket event registration, for the agent, the feedback and the four metadata-fetch sockets, casts the socket to `SocketInfo` before adding its handler. I want this setup code stripped of that noise so reviewers can see what is wired, and in what order, at a glance. Behaviour must not change: the same handlers, the same registration order and the same resolver.

The constructor does two things I want to tidy. First, it installs the resolver on `InitialParametersClass.ResolveHostName` by constructing a new `ResolveHostNameFunctionDelegate` around `hostResolver.ResolveHostName`. Second, after the last keypad handler (`KEYPAD_9`), it adds socket handlers for `TCPAGENT`, `TCPFEEDBACK` and the four `TCPMETAFETCH_*` clients. Each of those lines first casts the client to `Crestron.Logos.SplusObjects.SocketInfo` and then reaches `OnSocketConnect`, `OnSocketReceive`, `OnSocketDisconnect` or, for the agent only, `OnSocketStatus`. The casts and the explicit delegate construction add nothing. They make nineteen near-identical lines harder to scan, and the comments around this block stress ordering, which is exactly what the noise hides.

For the resolver, the explicit construction already compiles, so `hostResolver.ResolveHostName` must match the delegate's signature. Assigning the method group directly lets the compiler do the same conversion to the same delegate type. Nothing about when the resolver is installed changes: it still happens before `_SplusNVRAM` is created and before any socket client exists. I keep the comment, because the ordering it describes still holds.

For the sockets, dropping the cast depends on the declared types of `TCPAGENT` and the others. They need to expose these event collections, probably by inheriting them from `SocketInfo`. That still needs a look. One case could change behaviour. If a derived client type hid one of these members with its own member of the same name, the cast currently forces the base member, and removing the cast would bind to the derived one. I will check the client type's members before trusting the simpler form. If the cast turns out to be needed anywhere, I keep it on that line only and do not force uniformity.

I considered a helper that takes a socket and a set of handlers and registers them in a loop. I am rejecting it. The handler numbering is irregular (`TCPFEEDBACK_OnSocketDisconnect_52` sits between `_39` and `_40`). The agent has a status handler the others lack. The order of `Add` calls also differs between sockets: connect, disconnect, receive for the agent, but connect, receive, disconnect for the rest. A helper would either reorder registrations or need per-socket parameters that bring the noise back. Plain direct member access keeps every line and its position exactly as it is, which matters because the surrounding comments say every input is live before any socket event is wired, and that NVRAM attributes are filled only after all handlers exist.

The same kind of noise exists elsewhere in the module and in the ZENREMEX module, and it is worth clearing in the same pass. String literals are cast to `CrestronString` before being passed to `EXTRACTXMLELEMENT`, `EXTRACTXMLATTRIBUTE` and `PERFORM`, and `(int)( 1 )` is passed as the length to `LEFTSTR`. For those, I need to confirm that the implicit string-to-`CrestronString` conversion picks the same overload. If a method also had a plain `string` overload, the call could silently route elsewhere, so each callee's overloads still need a look.

For verification, the module must build cleanly with no new warnings. Beyond that, a test should pin down that each of the six sockets ends up with the same handler, on the same event, in the same order as before, and that the agent's status handler is still attached. A connect, receive and disconnect on at least the agent and feedback sockets should reach the expected handlers. Host names should still resolve through the installed resolver on the first connection.